Local variable names across the game scripts are hard to read and inconsistent. In the coin pickup script, a local is called `PopUp`, which differs from the `popUp` prefab field only in case. Sibling scripts use names like `instal`, `temp`, `PP` and `gn`. Every local should get a clear, conventionally cased name that says what it holds, so these scripts are easier to read and maintain. Gameplay must not change.

In CoinFunction, both pickup branches spawn a popup at a screen point 2 units right of the coin. The branch that plays the "Coin" sound is one of them. Each branch stores the result in a local named `PopUp`, which differs from the `popUp` prefab field only in casing. The code then sets `textValue` on its `PopUpText` to `coinValue`, adds the value to the "Coin" PlayerPrefs key and destroys the coin. The two names compile fine but are easy to misread as each other. The other generator and pickup scripts have the same problem with vague names. I'll rename the local to `popUpInstance` in both branches. That makes clear it is the spawned object, not the prefab. Dabba gets the same name, which keeps the popup-spawning code uniform.

This is a pure rename. The spawn position, the value passed, the PlayerPrefs key and the destroy order all stay exactly as they are. The rename is local to each method body, so nothing outside the file refers to it. I only need to catch both occurrences in each branch. The sibling renames follow the same pattern: `temp` becomes `index` or `prefab` depending on what it holds, `PP` becomes `prefab`, and `gn` becomes `generation`. In LevelGenerator, the unused `platformInstance` assignment is simply dropped. No new test is needed. The existing behaviour of popups and coin counts should be checked by hand to confirm it is unchanged.